The Modbus write handler for the 40000 holding-register block picks each branch by bare register numbers such as 10, 11, 14 or 26. Nothing says what those numbers mean, so anyone checking them against the register map has to count offsets by hand. The clear, operation, product-change, range and tare branches should instead be keyed by names that say which register each one is. Behaviour must not change at all: every write should reach exactly the branch it reaches today, and every result register should be set the same way.

The handler loops over the registers in a write request. The loop index `i` runs from `startaddress` for `len` registers, and `dataIndex` advances two bytes per register. An if/else chain compares `i` to plain integers: 10 for clear, 11 for clear result, 12 for operation, 13 for operation result, 14 for product change, 16 for its result, then 17/19, 20/22, 23/25 and 26/28 for under range, pass range, over range and tare weight, each paired with its result. The target fields show the real address is 40001 plus `i`. The result read at `i == 11` goes to `_40012_ClearResult`, and the one at 16 goes to `_40017_ProductChangeResult`. That mapping only exists in a reader's head, which makes the chain easy to misread and easy to break when the map changes.

I'll key each branch on a member of `_40000_ModbusAddress`, numbered by position in the block: `_01_Clear`, `_02_ClearResult`, `_03_Operation`, `_04_OperationResult`, `_05_ProductChange_High`, `_07_ProductChangeResult`, and so on up to `_19_TareWeightResult`. The two-register values get `_High` names because the branch is entered on the high word and reads four bytes. The low words (positions 06, 09, 12, 15 and 18) are not tested in the chain. They are consumed together with their high word, so no branch refers to them.

The same pass touches the request dispatcher and the 30000 input-register reader. The dispatcher compares `in_Data[7]` with `ModbusFunctionCode.FunctionCode_03` and `FunctionCode_16` instead of 3 and 16. The reader switches on `(int)DataStore._30000_Modbus` members, such as `IgnoreCount_High` or `_1_Update`, instead of 1028 or 1200. That reader uses an enum with casts in its case labels. For the 40000 chain I want values that compare directly with the int `i` without a cast on every condition. Whatever form `_40000_ModbusAddress` takes, each member has to equal today's literal exactly. Compile-time constants are probably enough for if/else comparisons, and they keep the conditions short.

The guards must stay as they are. The product-change, range and tare branches still require `13 + dataIndex + 4 <= readByte.Length` in addition to the address match. That check is what stops the handler from reading past the frame when a write ends after the high word. The existing comment about writes that start on the low word also still holds: such a write matches no branch, just as now. The inner byte loops, the `Modbus.ToBigEndianAndInt` conversions, and the FAIL assignments of 2 to the result fields stay untouched. The only edit is what each condition compares against.

Beyond the constant definitions themselves, nothing else should need to change. I still need to check whether other code in the project uses the same literals for the 40000 block, for example code that reads results back. If it does, it should move to the same names, so the two sides cannot drift apart.

A test should pin the mapping, not the wording. Each named member should be asserted to equal the old number: 10, 11, 12, 13, 14, 16, 17, 19, 20, 22, 23, 25, 26, 28. Then frames should be driven through the handler: a single-register write at each result address, a four-byte write at each high address, a write whose frame ends after the high word, and a write starting at a low word. Each should update the same `Current40000ModbusData` fields to the same values as before.